This file in SolsaVel.Network.Structure has a header full of imports and aliases that nothing in it uses. While shared types are being tidied up across the project, the stale imports add noise and risk name clashes. The file should import only what it needs, still compile, and behave exactly as before.

The header imports several namespaces that the body probably no longer touches: SolsaVel.Common.Define, its SceneProject.Device sub-namespace, the CompareEngine parser utilities, the CX project converter and ProjectFile.V0008.Ax. It also declares the aliases Core and DataTypeInfo. Nearby files are switching references such as DeviceType and RoughProductSeries to SolsaVel.Define.Enum. Keeping extra namespaces open here could make a simple type name ambiguous, and it makes the file's real dependencies harder to see. I'd rather delete the dead directives than add more aliases to settle each clash, because aliases would hide the problem instead of removing it.

Before deleting each one I need to search the file for any remaining use: a Core. qualifier, a bare DataTypeInfo, or an extension method that only comes into scope through one of these namespaces. A used extension import is easy to miss, and removing the namespace that supplies one would break the build. I keep AH, AS, HWCONFIG, the DeviceRule imports and the Timer alias. The check is a clean build of this file with no new ambiguity errors. Runtime behaviour should stay the same.